Packages that come from a development folder are being reclassified: the main list now labels them "Available", in line with the other package states (Published, Installed, Unpublished). The upgrade screens, which show changelogs, upgradable apps and selectable versions, must keep treating such a package as not installed. Otherwise they would hide older versions or skip the app entirely.

In three places this code looks up the existing app with MainForm.Current.GetAppByName and drops the result when its status is AppStatus.New. These are the changelog view, the list of apps offered for upgrade, and the version combo box. A package that only sits in a development folder is not on the server, so all versions are listed instead of only newer ones. In the upgrade list, a null oldapp also bypasses the IsVersionGreater check, so the app always appears. The App class now carries a Status property, and development-folder packages are called Available. The old AppStatus.New check has to follow that so the rule survives.

I keep the rule local and only switch each comparison to Status.Available, updating the two comments to match. I could make GetAppByName skip Available apps itself. But it has other callers that probably need to see those packages, so changing it would shift behaviour elsewhere. Any remaining references to AppStatus elsewhere in the project still need a look. A test should check that an app known only from a development folder gets every changelog entry and version listed. It should also check that it appears in the upgrade list regardless of version.